In the tab-handling code, the name `tabCtrlType` and the `SelectTab` parameter `contentType` both refer to the type of a tab's page, which is the tab's Tag. Yet "content" is also used nearby for the item's Content type. Rename them so the two kinds of type can't be confused.

Right now the code looks at the selected TabItem and takes the type of its Tag, which is the tab's page. It stores that in `s_LastSelectedTab`, keyed by `item.Content.GetType()`. That value is kept in a local named `tabCtrlType`, which makes it sound like the type of the tab control itself. `SelectTab` takes a `contentType` and compares it to each tab's Tag type. So "content" appears as both the dictionary key, which comes from the item, and the page type, which is the value. That's the confusing part. I'll call both the local and the parameter `pageType`. This fits the existing comment that every tab's Tag holds its page.

This is only a rename, so behavior doesn't change. The loop, the equality check, the `IsSelected` assignment and the return of true stay as they are. The same kind of cleanup of vague names (`val`, `t`) is happening in the property editors. Callers of `SelectTab` pass the argument by position, probably, so they shouldn't need edits. If any caller uses a named argument `contentType:`, it has to be updated, so I'll search for that. There's no new behavior to test; building the project is enough.